Every mini-game test fixture resets a seat's server balance with the same hand-written arithmetic. Tower, Frog and Balloon also first settle any round still open at that seat. This is repeated, easy to get wrong, and clutters constructors. I want one shared way, on the cabinet, to put a seat at a known balance.

Right now each fixture calls Server.Charge with a delta of target minus (long)Server.Balance(place). The step-game fixtures (Tower, Frog, Balloon) first call Open(1) on their game and, if a round comes back, Take it by its Id. This stops a leftover round from an earlier test distorting the balance or the next bet. The lobby tests do the charge twice, for seats 1 and 2, and again inside one fact. Copies like this drift apart, and a new step-game fixture could easily skip the settle step.

I'll put a method on the cabinet that takes a place, a target ulong balance, and an optional StepGame. When a game is passed, it settles that game's open round first, then charges the difference. Charge alone sends no push, so callers keep setting ViewBalance and calling CallLobbyInfo themselves. The casts to long need to stay, so the delta can go negative. In Frog the FrogBonusChance assignment moves before the call, which is harmless. Tests should pin down that the balance reads exactly the target afterward, with or without an open round.